The Adaxes web-interface configuration DTOs tag each class and property with the product release that introduced it, but these tags do not point at the central AdaxesVersions catalog. That catalog only holds some releases as Version values and skips 2015.1–2016.3, 2018.3, 2019.3, 2020.3 and 2023.1. Every release should be listed there once, with its real version number, and every DTO tag should refer to those entries. Version checks then have one place to look, and renaming or removing a release becomes a compile error instead of silent drift.

Each property of this action settings base class carries an AdaxesVersion attribute naming the release it arrived in. Id, DisplayName, Enabled, Description, Confirmation, IconIndex and AccessControl are tagged 2015.1. CustomConfirmationEnabled is 2015.3, Reason is 2015.2 and Result is 2016.1. The other DTOs, such as CopyObjectActionDto, the browsing settings and the mailbox action, use the same pattern with their own releases. All of them currently pass something like AdaxesVersions.Adaxes20151 straight into the attribute.

The catalog I want uses public static readonly Version fields, matching the existing entries like Adaxes20181 = new Version(3, 9). A static readonly Version is not a compile-time constant, and C# only allows constants, typeof expressions and arrays of those as attribute arguments. So once Adaxes20151 and the other older releases exist as Version fields, the current form no longer compiles. I don't want to keep a second, constant-friendly set of version identifiers alongside the Version values. Two lists would drift apart, and that drift is the problem I'm fixing.

The attribute argument is the one place that must be a constant, so I'll pass nameof(AdaxesVersions.Adaxes20151). That is a string known at compile time, and the compiler still checks that the field exists. A bare string literal such as "Adaxes20151" would also compile but would hide typos until runtime. Passing the numbers directly as major/minor integers would duplicate the catalog's data. With nameof, renaming or deleting a catalog entry breaks every tag that depends on it.

That only works if the attribute turns the name back into a Version. I still need to check that the AdaxesVersion attribute has a string constructor that looks up the named public static field on AdaxesVersions. It should fail loudly when no such field exists rather than defaulting to some version. Some releases have three-part numbers: 2019.3 is 3.12.1, 2020.3 is 3.13.1 and 2023.1 is 3.15.1. Whatever compares these resolved versions must treat 3.12.1 as newer than 3.12 and older than 3.13; Version's own comparison does that. Consumers that currently read a value off the attribute probably need to switch to the resolved Version, and that needs a look. The lookup should be cached so that reflecting over many DTO members doesn't repeat the work.

The new catalog entries are 2015.1 through 2016.3 as 3.3 to 3.8, 2018.3 as 3.10, 2019.3 as 3.12.1, 2020.3 as 3.13.1 and 2023.1 as 3.15.1. They go in release order between the existing fields, following the existing comment style. Every usage of the attribute has to move to the nameof form in the same change, or the build breaks. That covers this base class, the copy, move, delete, enable/disable, group and mailbox actions, the browsing column and filter settings, and other DTOs I haven't opened yet. A project-wide search for the attribute is the way to make sure none are missed.

A test should resolve a few tags and compare the results with the catalog. Result on this class should come out as 3.6, CustomConfirmationEnabled as 3.5 and Reason as 3.4. A second test should reflect over every type and member carrying the attribute and assert each name resolves to an existing AdaxesVersions field. Another should check that an unknown name raises an error, and one more should confirm that a three-part version orders correctly between its two-part neighbours.